Every scope class's constructors set the default m_Config to the bare number 8801, and some write 8801u. The magic number hides what the default display mode means and can drift from the named mode values. Defaults should refer to the named YUV 8801 configuration everywhere, consistently.

Right now each constructor in this class, one that creates its own PreData_Publisher and one that takes HT_Data_Pub, assigns this.m_Config = 8801 next to zeroing GridListPer, GridListIRE and GridListRGB. ScopeBase does the same, with a comment saying it is a default for a quick test render that should not be relied on. Several other scope classes in ScopeGLTools and ScopeGLTools3D repeat the literal, some as 8801u. Nothing states that 8801 is the YUV 8801 mode, and any change to that mode's value would leave these defaults stale.

I'll replace every literal with the GL_DRM_YUV8801 constant rather than drop the assignment and lean on ScopeBase. The base comment advises against relying on it, and each subclass sets the value explicitly anyway. The constant needs to be reachable from both namespaces and typed to match m_Config. The mixed 8801 and 8801u probably mean m_Config is unsigned, which still needs a look. A test should check that a freshly built scope of each kind, through either constructor, reports m_Config equal to GL_DRM_YUV8801.